When a screenshot upload comes back refused, for example before the player has signed in, the game still treats it as a success. It fires the save event and tries to download an image. A refused upload should log a warning with the server's message and do nothing else. A successful one should show the freshly uploaded screenshot.

Right now OnUploadSuccessful fires OnSaveImage and starts DownloadImage with userCredentials.playerDetails.screenShotURL, and it never looks at the Response. So a refusal such as an unauthenticated call counts as a success. The download also uses whatever URL was cached before. That URL may be empty or stale, which probably explains the exceptions that follow. The callback name suggests transport-level success only, so I have to check response.status myself.

On a true status I walk response.data and look for any entry that is a Dictionary<string, object> with a "screen_shot_url" key. I store that value on playerDetails before invoking OnSaveImage and starting the download. If no entry carries the key, the old URL stays. On a false status I log "Error: " plus response.msg as a warning and skip both the event and the download. A test should click Upload before signing in and assert that the warning with the server message appears and that no exception is logged.